The UploadFile parameter for the target folder is misspelled "pParentDirectoy" in this wrapper and in every connector that implements it. The name shows up in signatures and IntelliSense and looks careless. It should read "pParentDirectory", matching CreateFolder's parameter, with upload behaviour left exactly as it is.

In this wrapper, UploadFile takes pParentDirectoy and passes it straight to m_oConnector.UploadFile. The same misspelling sits in each connector's UploadFile: the empty stub, the executor-based one that combines the parent's FullPath with the file name, the ShareFile one that rejects the "/" root and casts to ShareFileDirectory, and the one that splits small and chunked uploads. CreateFolder right next to it already spells the parameter pParentDirectory, so the fix is just to match that spelling. It is a rename only, with no change to logic.

The rename has to happen in every implementation at once. A mismatch would still compile, because interface parameter names don't have to match, but it would leave the spelling inconsistent. The interface declaration probably has the same typo and needs a look. C# callers that use named arguments with the old name would stop compiling, so I'll search for "pParentDirectoy:". No new test is needed: a successful build plus the existing upload tests show nothing changed.